Opening the query or results screen with no search-mode extra in the intent currently falls back to the down-list mode. That is the wrong behaviour for a general plate or description search. The screen should fall back to ordinary vehicle search mode instead, so a plain search reaches the vehicle hub correctly.

In UfInitializeScreen, QueryActivity reads INTENT_QUERY_SEARCH_MODE from the intent. When the extra is missing, it defaults to SearchMode.DownList. So any caller that opens the screen without the extra, such as a plain search from the main menu, probably gets down-list behaviour it never asked for. Callers that want a specific mode, like the inventory check flow, set the extra explicitly. The right default for a bare intent is therefore SearchMode.Search. I'm only changing the fallback value and its comment. Requiring every caller to pass the extra would be a larger change and would break intents that still omit it.

ResultsActivity has the same defaulting pattern on INTENT_RESULTS_SEARCH_MODE and needs the matching change, or the two screens would disagree. The inventory check caller is moving from SearchModeEnum.QUERY_MODE_CHECK to SearchMode.InventoryCheck in the same effort. A test should open the query screen from the main list with no mode extra, search by plate, and confirm the results open the vehicle hub. It should also check that a plate with no match yields zero rows.